The settings window's code-behind refers to its controls by designer default names such as comboBox1, comboBox4, comboBox5 and checkBox1 through checkBox12. Nothing in those names says which setting a control holds, so loading and saving settings, or the VLC and pin-overview handlers, is hard to read and easy to get wrong. For example, a checkbox that shows the inverse of a flag looks like any other. The controls should have names that say what each one is for. Behaviour must stay exactly the same: every setting still loads, saves, greys out and enables as it does today.

Right now the constructor copies the static settings into the controls. comboBox1 gets previewDecodeHIndex, comboBox4 gets formatIndex, checkBox1 to checkBox3 and checkBox5 to checkBox12 get the various booleans, and comboBox5 gets 1 or 0 depending on useVLC. The close path reverses all of this and reads each control back into its field. Two handlers hang off these controls. comboBox5_SelectionChanged greys or lights the VLC search controls. CheckBox10_CheckedChanged enables checkBox11 only while checkBox10 is checked. The mapping between control and setting exists only in these assignments, so a reader has to cross-reference constantly.

No code is broken. The problem is that the names carry no meaning. The clearest trap is checkBox6, which is set to !rndAllowBlurry and read back through a negation. A reader can only tell from the surrounding comment. Giving it a name like chkNoBlurry makes the inversion obvious from the name itself. The same goes for cmbVideoEngine, where index 1 means VLC, and cmbPicFormat, whose item order GetPicFormat relies on.

I'll rename rather than add more comments next to the old names. The names show up at every use site, so one descriptive name pays off everywhere. I'll use a chk prefix for checkboxes and a cmb prefix for combo boxes, which matches the existing btnSearchVlc, lbVlcPfad and imgLogoPreview style. Each name follows the field it is bound to: chkCloseSecureQuestion, chkMarkerSecureQuestion, chkStartWithLastCompilation, chkPresenterMode, chkXpsLastFoilBlack, chkPdfLastFoilBlack, chkPptLastFoilBlack, chkPinFoilOverview, chkGlobalPinFoilOverview, chkFoilDoubleClick and cmbPreviewQuality. The two handlers get matching names: cmbVideoEngine_SelectionChanged and ChkPinFoilOverview_CheckedChanged. The doc comment on GetPicFormat and the comment about the engine combo's index order also mention the old names, so they need updating to stay accurate.

The part that must not be missed is the markup. These fields come from the x:Name attributes in the window's XAML. The handler names are wired there too, through SelectionChanged and Checked/Unchecked attributes. Every renamed control and both renamed handlers must be changed in the XAML in the same step, or the build fails or a handler silently stops being attached. I still need to check that file, and search the project for any other code that reaches these controls by name. No checkBox4 is used, and no comboBox2 or comboBox3, in these lines. Those controls, if they exist, are probably referenced elsewhere in the file and deserve a look so that naming stays consistent.

The change is purely mechanical. The comparisons stay as they are: the inverted rndAllowBlurry read, useVLC as SelectedIndex == 1, and IsEnabled driven by IsChecked == true. The order of assignments stays the same too. That order matters because setting the engine combo's SelectedIndex in the constructor fires its SelectionChanged handler, and that handler must still be attached under its new name.

A test, or a manual check, should confirm the round trip. Every setting should be shown correctly when the window opens and written back unchanged on close. The no-blurry checkbox should still show the inverse of rndAllowBlurry. Choosing the built-in player should still grey out the VLC controls, and choosing VLC should light them. Unchecking the pin-overview box should still disable the global pin box. If any of these fails, a handler binding or a name in the markup was missed.